The messenger configuration's constructor parameters have been renamed: severity replaces type, notificationId replaces value and errorNumber for numeric message IDs, and backendMessage replaces value for free-text messages. Callers in the BOE code still pass the old named arguments, so they no longer match the constructor. These callers need to compile against the renamed parameters, with every unsupported-connection error and missing-HANA-URL warning reaching the user as it does today.

In this file three places build a CoMessengerConfig with named arguments. Two report error 108013 when the connection type is missing or Unsupported, and one warns when a HANA system has no connection URL. All three pass type: plus value:. The value: argument holds an int code in the first two and a string in the third. The configuration type now exposes severity, and it separates the numeric ID (notificationId) from free text (backendMessage). The old names don't resolve anymore, and value: was ambiguous in any case.

I'll rename the arguments at each call. The int codes go to notificationId and the HANA text goes to backendMessage, which matches how the SystemInfoProvider code now passes notificationId. Keeping named arguments is better than switching to positional ones, because the constructor clearly has several optional parameters and names stay robust against their order. The severities, codes, message text and the null return after each message stay the same. A test should check that an unsupported connection yields null with an Error message carrying 108013. It should also check that a HANA system with no URL yields null with a Warning carrying that text.